While the partner window is open and visit charges are available, the visit button's group state keeps getting reapplied on every refresh tick, not just when the recovered count changes. This resets or interrupts the player's view. The state should refresh only when recovered visits change.

In the periodic refresh, the code computes revrecoverRound from the elapsed time since lastFreshTime. It updates TextBtnVisit with mRemainVisitNum + revrecoverRound. Whenever that sum is positive, it calls Btn_BtnStateClick(mCurGroupIndex). Because the call depends only on the sum being positive, it fires on every pass once the player has any visit charge, even though nothing has changed. That probably rebuilds the group state over and over and disrupts whatever the player is doing.

I'll keep a field, mAppliedRecoverRound, that remembers the last revrecoverRound seen. I'll require revrecoverRound to differ from it before calling Btn_BtnStateClick. The field is updated after the block on every pass, so it tracks the latest value even when the sum is zero.

I'm not adding a flag that gets cleared elsewhere. A plain last-value comparison needs nothing else in the window to reset it.

One edge case still needs checking. The field starts at zero, and after a fresh open revrecoverRound is likely zero too. So the first tick won't trigger the call, and I assume OpenWindow already sets the initial state.

A test should confirm two things. Repeated ticks with an unchanged round do not re-invoke the state click. A rise in the round does invoke it once.